The test for a fully configured wall group checks short text, long text and material description. It also asserts a fixed 30-character article number starting with "00000064" from `GenerateArticelNumber`. That part no longer matches what we want to pin down here. Trim the test to text and material checks only, and rename it to match.

The test `Texts_ShortLongMaterialAndArticleNumber` builds `FullWall()` and checks several outputs. The short text must equal "Kalksandstein 24 cm 0.24 m verputzt" after the comma is swapped for a dot. The long text must contain "Mauerwerk aus Kalksandstein" and "Firma Muster", and the material description must be "Innenwand, Mauerwerk". It then calls `GenerateArticelNumber` and asserts the "00000064" prefix and a length of 30. After that, a second, unlicensed group is checked. The article-number part ties a text-focused test to one exact numbering format, so it breaks whenever that format is reworked. That concern belongs elsewhere.

I'll drop those three lines and rename the method to `Texts_ShortLongAndMaterial`. Everything else stays as it is, including the unlicensed `locked` section. Loosening the asserts instead would keep the format coupling, so removing them is cleaner. Article-number coverage probably needs its own test; whether one already exists still needs a look.